Several failures in this tool form leave it broken. The elapsed-time display crashes when a run takes an exact whole number of seconds. Typing a non-hex slave ID into either address box throws instead of reporting a bad value. The chip-ID write sends the wrong register slot, so the device gets a zero address and value. The communication-status check always takes the fail branch because the status is never read back. One read path leaves background polling paused after an early failure. Each should fail cleanly, or simply work, so the tool stays usable.

The elapsed-time code takes `TimeSpan.ToString()` and cuts it with `Substring(0, 11)`. That string carries the ".fffffff" fraction only when there are fractional seconds, so an exact whole-second run yields "hh:mm:ss", which is 8 characters, and the call throws `ArgumentOutOfRangeException`. Capping the length at `Math.Min(11, strElapsed.Length)` keeps the current output for the usual case and stops the throw. Runs over a day still shift the fields because of the "d." prefix. I am leaving that alone here and only correcting the comment's claim about the throw.

Both slave-ID paths call `Convert.ToByte(text, 16)` on raw textbox input. The second path rejects an empty string but not whitespace or non-hex text. `WriteChipIDReg` checks nothing. Bad text throws `FormatException`, and values above 0xFF throw `OverflowException`. I will add one small static helper that wraps the conversion, catches those exceptions plus `ArgumentException`, and returns false. Both callers then log "slvid invalid." and return 1, which matches how the empty-box case already reports and exits. I prefer a shared helper to a pre-check such as a regex because it takes the exact same parsing rules as the conversion, including whether a "0x" prefix is accepted, and it keeps the two call sites identical.

In `WriteChipIDReg`, `byRegisterNum` is 1, but the shifted address byte and the 0x88 register are written into index 1 of `adwRegVal` and `adwRegAdd`. The pass-through therefore sends slot 0, which is zero address and zero value. Moving both to index 0 fixes the write. `m_byREfuseArr[38]` reads from the same slot, so it must move to index 0 as well, or ShowChipIDInfo would show a stale zero. The bit packing stays the same: the ID shifted left by one plus the UVLO flag masked to bit 0. An ID above 0x7F still loses its top bit in the byte cast. The new input check does not change that, since it accepts anything up to 0xFF.

In the communication-status path, `m_byCommunicationStatus` is set to 1 before the FT8215 pass-through and never updated after it. The `== 1` branch is therefore always taken. I will call `GetCommStatusCmd()` after a successful pass-through so the flag reflects the device's reply. I am relying on that routine to write `m_byCommunicationStatus` and to leave it at 1 on failure, which I still need to confirm by reading it. Its return value will land in `i32Ret`. I should also check that nothing later in the method depends on `i32Ret` still holding the pass-through result.

The bflash read path pauses the read thread and has three early exits: the `DLL_GPLB32SetOptType` failure, the "read bflash Fail..." case, and the "Failed to enter I2C!" case. None of them resumes polling. Each needs a `RestoreReadThread()` call before its return. I considered a try/finally around the whole block, but the normal path probably restores the thread at a specific point after more work. Adding the call at each exit changes the least and keeps the existing order.

Tests should pin these down. An exact 5-second span should format without throwing and give the 8-character string. Inputs "zz", "1FF" and whitespace in either slave-ID box should log "slvid invalid." and return 1, while "64" should still be accepted. For ID 0x64 with UvloDis 1, the chip-ID write should send register 0x88 with value 0xC9 in slot 0, and index 38 should hold 0xC9. The status check should follow the device reply. After each of the three bflash failure exits, the read thread should be running again.